The admin screens for functions (rights), their pages, and roles are unusable today. The role controller hands back empty results for listing, adding, editing, granting rights and extending menus, so nothing the admin does is saved. Functions, pages and roles should be fully manageable inside the current project. Flags must stay unique per project. Records from other projects, or ones already removed, should be refused. Deletes should be blocked while children or pages remain. Granting rights should replace the old grants, and the extend screen should save its per-menu flags. End-to-end tests should lock all of this in.

The site test class already exercises menus end to end through the HTTP helpers Post, Get, IdOf and PostUpdate, keyed by a per-run tag so repeated runs don't collide. Functions and roles have no such coverage. On the role side, Index, Add, Update, Rights and Extend currently return bare views or an empty AjaxResult, so a test would show that nothing is persisted. I'm wiring MisRightsService and MisRoleService into the controllers, and I want tests that hit the real endpoints and then read the tables back.

Some effects never appear on a page. These are the SysAdmin menu registration, the page rows, and the data-rights rows. For those I'll query the database directly through the existing SystemTests.Query, wrapped in a local static Query so the assertions stay short. Testing the services directly would skip exactly what was broken: the controller wiring, the view models behind Rights and Extend, and the JSON the Delete action returns. So I'll stay at the HTTP level.

For functions, the test adds a top-level function with Type 0 and MenuID 0. A second add with the same flag must say "已被占用". After that, mis_roleextend should hold exactly one row for RoleID 1 with the new function as MenuID. That relies on the seeded SysAdmin role probably having ID 1, which is worth confirming against the seed data. A child function then goes under it, and the parent must refuse deletion with "请先删除子菜单". The child is renamed through Update and checked in Index?menuId. A page is added to the child, and a duplicate page flag is refused. The page's ID is read from mis_rights_page, it is renamed through UpdatePage, and the new Name is checked in SQL.

Ordering is the interesting part. While the page exists, the child must refuse deletion with "请先删除菜单下的页面". Once the page is deleted, a second DeletePage must answer "无权访问", because OfProject treats a missing row the same as a foreign one. Then the child and the parent delete with "删除功能成功". Deleting or updating the parent again must also give "无权访问". That pins down that Update checks ownership before falling through to the base update.

For roles, the test adds one role and confirms that a duplicate flag is refused. It checks that the Name filter on Index includes the role, and that a filter for a name that doesn't exist leaves it out. The Update page should render and contain "SystemAdmin". A rename must show up in Index. Changing the flag to "SysAdmin" must collide. The Rights page must list "系统管理". Posting one RightsID with two TenantIDs, a ProjectID and two ExampleIDs must say "角色授权成功", the page must then show "checked", and mis_datarights must hold four rows for the role. A second post with only a TenantID must leave zero rows in both mis_datarights and mis_rolerights. That is the replace-not-merge behaviour I care about, since stale grants would otherwise pile up.

Extend takes a JSON body. Saving MenuID 1 with Add and View set must render a row whose cells show MenuID 1, then True, four False cells, and True. That fixes both the stored flags and the order the view renders them in, so any change to that view's column order will break the test. An unknown MenuID 999999 must come back as "菜单未找到999999". Finally, Delete with idList removes the role, and a repeat delete is refused with "无权访问". Both tests clean up after themselves so the shared database stays reusable across runs.